CR_MoveObject currently swallows every error. When moving related objects between groups fails partway, the caller gets no sign of it, even though some objects may have moved and others not. Failures should reach the caller so they can be detected and handled.

CR_MoveObject moves objects of a named relation from aSrcGroup to aTargetGroup, or every related object when anObjRef is empty. Its whole body sits in a try whose catch is empty. Any exception is discarded, and the method returns normally. The doc comment even says errors are swallowed and that a partial failure can leave some objects moved and others not. So callers cannot tell a failed move from a successful one, and the half-moved state goes unnoticed.

I'll make the catch rethrow with a bare throw so the original exception and its stack trace reach the caller. That is a smaller change than removing the try block, and it leaves a clear place to add cleanup later. I'm not adding rollback. The partial-move caveat stays, and the comment changes to say errors now pass to the caller. Existing callers that relied on silence probably need a review for exceptions that now escape. A test should make a move fail partway and check that the exception reaches the caller.